Two bugs in the VTP proxy search. First, when a proxy connects, the start position saved for the next search is wrong. The group check compares the in-group selection position to list indexes, so only the first group ever matches, and the next search nearly always starts at position 0 rather than at the group holding the working proxy. Second, cancelling a tunnel while a proxy is being probed restarts the search instead of stopping. The client should end up idle and report that the stop has completed. Both behaviours need regression tests.

Right now, after a normal proxy connects, the loop walks `lNormalProxies` in steps of `groupSize` and tests `(selectPosition - 1) >= i && (selectPosition - 1) <= (i + groupSize)`. `selectPosition` is relative to the current group, not an index into the list. So the test only holds for `i = 0`, and `timedStartPosition` is stuck at the first group. The upper bound is also inclusive, so it overlaps the start of the next group. The fix is to test the absolute `connectedPosition` against the half-open range from `i` to `i + groupSize`, exclusive at the top. Then the recorded group is the one that actually contains the working proxy.

The probing state's `cancel()` reports disconnect, drops the proxy connection, goes to `StateIdle`, and then calls `Context.start()`. The doc comment presents this restart as deliberate, but it means a cancel never finishes. The caller waits for stop completion that never arrives while the search keeps running. I'll make it behave like the other states: after moving to idle, report a connect error with "Cancel requested" and call `stopCompleted()`. I'll drop the comment, since it no longer describes the behaviour. I still need to look at whether `notifyProxyConnectError` does anything unwanted on a cancel, such as counting a failure against the proxy.

In the tests, the `Settings` double has to record what it's asked to save and return a start position I configure. `GetTimedStartPosition` will return a settable field, and `SetTimedStartPosition` will append to a list. The first test uses three loopback proxies and a start position of 2, where the comment in the test assumes groups of two. It connects, then asserts that the first saved position is 2. That only passes if the search starts in the second group and the group test uses the absolute index. I'm inferring the group size from the test's expectation, so I should check how `groupSize` is really computed.

The second test starts a client, polls the private `_State` field by reflection until it holds `StateProxyProbing`, and cancels at that moment. It then asserts, under the synchronization lock, that the state is `StateIdle`. With the old restart, the client would have moved on to another state instead. The reflection needs `System.Reflection` and the `proxy.normal` namespace imports. The field name `_State` on `VtpPrivate` is a coupling that will break silently if the field is renamed.